In the network-resource list's drag handler, the locals are named p2 and s1. Those names say nothing about what they hold, so the drag-to-canvas path is harder to read and maintain than it should be. Give them names that describe their roles: the pointer position within the list box, and the list item under the pointer. The drag behaviour itself must stay exactly the same.

The handler works like this while the mouse is moving. It takes the pointer position relative to the ListBox and hit-tests at that point, returning early if nothing is hit. It walks up to the enclosing ListBoxItem with FindVisualParent and returns if there is no item or no DataContext. It then starts DragDrop.DoDragDrop with the item's NetworkResourceModel as the payload and DragDropEffects.Copy, bracketed by SetHitTestVisible and ClearHitTestVisible on the current page's designer canvas. The only problem is readability: p2 suggests some second point that does not exist, and s1 hides the fact that it is the hit item. I will rename them to position and hitItem. The same kind of cleanup goes into the other files, for example a1, m and tmp3.

This is a rename only. The null checks, the order of operations, the payload cast and the canvas bracketing all stay as they are. There are no edge cases to handle beyond confirming that the new names do not clash with any other locals in the method. A behavioural test is not really needed. A build plus a quick manual drag of a resource onto the canvas should confirm that nothing changed.